When several mails in one mailbox carry attachments with the same file name, each export saves them into the same Attachments folder, and the later one overwrites the earlier. Every attachment should survive, with clashing names made distinct, so that no attachment data is silently lost.

Right now GetSavingName builds the attachment path as strAttachmentsPath + "/" + GetValidFileName(attchmentName) and calls att.Save on it directly. Nothing checks whether a file already sits there, so when two messages both carry a report.txt, the second save replaces the first. GetValidFileName only cleans characters and never guards against collisions. I'll add a small helper that returns the path unchanged when it is free. Otherwise it inserts "_1", "_2" and so on before the extension until File.Exists is false, so report.txt becomes report_1.txt. Keeping the suffix before the extension means the file still opens by type. A counter is simpler than hashing or per-message subfolders, and it follows the _N numbering the PST path code already uses.

Edge cases: a name with no extension just gets the suffix, and the first attachment keeps its plain name. The loop only checks File.Exists, so a directory of the same name would probably not count as taken. That still needs a look. The tests need a second mail carrying report.txt with different content. They should pin down that report.txt holds the first content and report_1.txt the second. The MHT and CSV assertions that now only expect report.txt should move to report_1.txt.